HangUpRequest has fields for a call identity, but there is no constructor that builds the message from a context id and a call identity string. Callers that want to hang up a call cannot create the request. It needs to be constructible like the other call-control requests.

HangUpRequest today declares callIdentityLength, a ByteField, and callIdentity, a ByteArrayField, and it overrides ResponseIdentities. Nothing creates and fills those fields from a caller's data, so a caller cannot build a hang-up request. The sibling requests (dial, DTMF, SIP registration) have the same gap. I'll give each one a constructor of the same shape, so they read alike. The constructor chains to the base with the context id, the message id 0x13 and PayloadLength(callIdentity). I'm inferring the message id and the field layout from the callers and the field declarations, since I have nothing else to go on. The constructor then writes the fields in declaration order after the header.

The identity is converted with StringToNullTerminatedByteArray. The length byte takes the byte count including the terminator, and the array field is sized to that count. Because the length is cast to a byte, an identity longer than 255 bytes would wrap around. I should check whether PayloadLength counts the same bytes, one length byte plus the terminated string. A test should pin down the serialized bytes for a short identity: the header with 0x13, then the length byte including the null, then the bytes. It should also check that an empty string still yields a one-byte terminator.